The core declaration records (work steps, flows, systems, the minted ID bundle and dimensions) are read throughout the code through three-letter accessors such as `cjs`, `cjt`, `cli` and `chn`. They say nothing about what they hold. Anyone reading or changing the minted-ID patching or the dimension helpers has to look up field positions to know what is being copied or compared. That makes the code hard to review and easy to break. I want every use in this area to read the fields by descriptive names, with behaviour exactly as it is now.

The main logic here is the minted-ID patcher. For each work step it looks up a replacement bundle by the qualified name held inside the step's current bundle, which today is read as `w.ckm.chn`. If it finds one, it rebuilds the `WorkDecl` with every other field copied in declared order. If not, it returns the same instance, so callers can compare references. The flow closure `mv` and the system closure repeat a dimension rule. The first works list is patched only when the system's dimension list has a null tail, meaning zero or one entry. The unrolled list is always patched. There are also small closures that project a bundle to its qualified name, match a work step by name, and pull a dimension's size or variable name.

All of this is written against opaque accessors. The first twenty positional arguments to `new WorkDecl(...)` are `w.cjs` through `w.ckl`, and the comment there says the call must track field order by hand. With names like these, a swapped argument cannot be spotted by reading. Now that the records expose descriptive properties, I want this file to use them: `Uid`, `Name`, `DeclarationOrder`, `Dimensions` and the rest through `CandidatePool` on `WorkDecl`. The lookup key becomes `MintedIds.QualifiedName`, system dimensions become `s.Dimensions`, and flow and system works become `Works` and `UnrolledWorks`. `Minted4IdBundle` gets `QualifiedName`, and `DimensionDecl` gets `Size` and `VarName`.

The code suggests a smaller option: rename only the locals, or add comments next to each cryptic accessor. That would leave the record types opaque to every other caller, and comments drift. Renaming at the property level fixes every call site at once, and the compiler checks it. So I am leaving the local variable names in the closures (`chn`, `cho`, `clf`, `cln` and so on) and the comments that mention `cli` alone for now. Only the member accesses change, and the constructor calls keep their positional order. Because this is purely a rename, I must map each old accessor to the property at the same position and not reorder anything. The `WorkDecl` rebuild is the riskiest spot, with twenty-one arguments. The `SystemDecl` mapping also deserves care: the three trailing lists hold stream, connect and const declarations and come out as `Links`, `Mutexes` and `ZoneMutexes`. I'll check that those names match the declared types before relying on them.

Edge cases stay as they are. The null-tail test on `Dimensions` still treats an empty list and a single-element list alike. A step with no map entry still comes back as the same reference. Each system still gets its own `mv` so its dimension rule doesn't leak into another system's flows.

Other files change in step. The token comparers and hash combiner move to `Kind`, `Val`, `Offset`, `Length`, `Line`, `Column`, `EndLine` and `EndColumn`. The work-step formatter reads `Dimensions`, `InitialFinished`, `WhenExpr`, `SkipWhenExpr`, `WhileExpr`, `Interlocks` and `ReasonOpt`. Some unused format-wrapper classes are dropped. Any remaining use of the old accessors elsewhere will fail to compile, so a full build tells me the rename is complete.

Tests should show behaviour is unchanged. Patching a step whose qualified name is in the map should replace only the minted bundle and keep every other field equal. A step not in the map should come back as the same reference. A system with zero or one dimension should patch both works lists in itself and its flows. With two or more, only the unrolled lists should change. The name matcher and the dimension size and name projections should return the same values as before.